The compiled configuration transform does not iterate correctly over the `item` children of several variables. This affects the zone, room and element lists (`ZONEWO`, `WOROOM`, `WOELEMENT`), the generated notification and scene counters, and the alarm areas and sectors. Those values are passed straight to the child iterators as they are. The iterators expect a single node to start from, and the passed values are not reliably in that form. The nested zones/rooms/elements output and the notification, scene and alarm sections need to be generated from these variables without type problems, so the configuration can be produced at all.

Each of these loops calls `Create` on a child iterator with a variable value, together with two atomized names, 14 and 8. The comments ("for-each $ZONEWO/item") suggest these names select the `item` children. Inside each loop, the attribute named by atomized name 15 is read from a clone of the current item. Three of the sources are global variable accessors: `ZONEWO(runtime)`, `WOROOM(runtime)` and `WOELEMENT(runtime)`. Four are local values. `notifications`, `scenes` and `sectors` are result tree fragments returned by `EndRtfConstruction` and declared as `XPathNavigator`. The last is `areas`, whose declaration I still need to check.

The problem is what comes back from the accessors. An XSLT variable holding a node-set is probably exposed as a general item or a sequence, not as a single navigator. If so, handing it straight to an iterator that wants a start node either fails to compile or relies on an implicit assumption about the runtime type. `areas` is probably in the same position.

The runtime already has a conversion helper for this, `XsltConvert.ToNode`. It turns an item or a single-node sequence into one `XPathNavigator`. I'll wrap every `Create` call site in it, not only the ones that obviously need it. The three RTF navigators are already typed as `XPathNavigator`, so wrapping them mainly validates that they are nodes. It also keeps all of these loops in one uniform shape, so the next person to touch the code doesn't have to reason about each source's type separately. I'd rather not change the variable accessors to return navigators directly. Their return types are probably shared with other callers, so changing them would spread the fix well beyond these loops.

The edge case that matters is cardinality. `ToNode` probably throws when it is given anything other than exactly one node. An empty `ZONEWO`, or a variable that holds several top-level nodes, will now fail loudly instead of silently iterating over something unexpected. For the RTF-built values this is fine, because `EndRtfConstruction` yields a single root. For the three global variables I need to confirm they are defined as one wrapper containing `item` children, not a bare list of items. The early return before the area loop, which runs when `alarmChannel` is empty and `DEBUG_COMOBJ` is false, is unchanged. So the area and sector conversions only run when that path was already taken.

Nothing else should have to change. The iterators, the atomized names and the loop bodies all stay as they are. The output elements written around them, such as `zones`, `rooms` and `elements`, are also unaffected. I'll still scan the rest of the file for any other `Create` call that takes a variable directly. The nested zone, room and element loops deserve the closest look, because they run many times and each depends on the outer loop's current number.

A test should run the transform on a project with several zones, each with rooms and channels. It should assert that the nested zones/rooms/elements structure appears with the right counts and numbers. It should also check that the notification and scene lists have as many entries as `MAX_NOTIFICATIONS` and `MAX_SCENES`. Finally, with an alarm channel configured, it should check that each area produces `MAX_ALARM_SECTORS_PER_AREA` sectors. A second case should leave the alarm channel empty, with `DEBUG_COMOBJ` off, to confirm the alarm section is skipped cleanly.